Shared enums like TipoTablaContar and TipoVentataGrid have many overlapping members. Different screens use different names for the same count or grid mode, so this contract screen's annex and checklist counters and its third-party picker should use the same members as the other screens.

This contract screen opens frmTercerosGrid with TipoVentataGrid.ParaSelect and multiple selection. It refreshes its menu captions through Utilidades.ContarRegistros with TipoTablaContar.ListasRespuesta for checklists and TipoTablaContar.DocumentosAnexados for annexes, passing Identificador and TipoInformacion.Contrato. Other screens already do the same counts with Indicador_Anexos, DocAnexos, AplicarCountAdjuntos, Aplicar and Indicador_ListasComp. The counting enum is therefore being reduced to two members, Documentos and Listas, with TipoInformacion telling the entities apart. The grid mode is being reduced to Seleccion.

I switch to Documentos, Listas and Seleccion here rather than keep aliases, because aliases would leave the same drift in place. Whatever ContarRegistros does internally for those members still needs a look, to confirm it picks the contract table from the TipoInformacion argument and gives the same counts as before. Other forms move in step, and a build will catch any stale member. A test should check that, for a contract with a known number of annexes and checklists, the menu captions show those numbers after the dialogs close, and that the third-party picker still allows multiple selection.